Two things are missing from the data API interface. First, when a telecontrol or teleregulation command comes back with TmTelecontrolResult.WrongPassword, a client has no way to give the server the password and carry on. Second, callers written against the older DataApiPreference enum cannot call the data API directly. They would have to rewrite each call site for PreferApi. We want a supported way to answer the password request. We also want the common read and update calls to accept DataApiPreference and behave exactly as the matching PreferApi call would.

Today the interface takes a PreferApi value on its telecontrol, teleregulation, system time, channel/RTU and update calls. When the server answers a telecontrol command with WrongPassword, the only way to respond is outside this interface. The new ITmTelecontrolService exposes InputTelecontrolPassword(string), so this interface needs the same member for the service to call. I'm declaring it as a plain Task with no preference argument. It is a single reply to the server, not a choice of data path. Each implementation of the interface has to provide it, and I still need to go through them all.

For the older preference type, I could add overloads that every implementation must write out. Instead I'm using default interface methods that forward through DataApiPreference.ToPreferApi. Implementations then stay untouched, and the mapping lives in one place, the extension: Realtime and OikDataApi become PreferApi.Yes, OikDataServer becomes No, and everything else becomes Auto. I'm covering GetSystemTime, GetSystemTimeString, GetTmsChannels, GetTmsRtus, and the single and batch Update calls for statuses, analogs and tag properties/class data.

One edge case: each new method takes its preference with no default. A call with no argument therefore still binds to the existing PreferApi overload with its Auto default, so I don't expect any ambiguity. The forwarders are only reachable through the interface type, not through a concrete class reference. That is fine for callers holding the interface, but callers holding a concrete type need a look. Default interface members need a target framework that supports them, and I should confirm the project's target does.

A test should pin down three things. Each DataApiPreference value reaches the PreferApi overload as the expected value, and Default in particular maps to Auto. The remaining arguments pass through unchanged. InputTelecontrolPassword delivers the password it is given to the implementation.